The sessions window's grouping of a player's cash hands into sessions has no test coverage. Hands a minute apart should form one session with a one-minute total length. A gap longer than the configured half-hour break should split them into separate sessions. A test is wanted so regressions here get caught.

The stats tests already build a fixture through PlayerAReportData, whose CashDatas are hands a minute apart, and they use it to check ReportFilterHelper. Nothing checks SessionsHelper.GetSessions, which turns those hands into sessions and fills in a summary through an out parameter. The comment I plan to write says the settings' break is half an hour. I should confirm that default in the settings before relying on it. I'm reusing the existing fixture instead of building new hand data, so the test stays tied to the same known dates.

The test first orders the cash hands by date and expects exactly one session whose summary TotalLength is one minute. It then pushes the second hand two hours later, which is well past the break, and expects two sessions with one hand each. Mutating Date on the fixture entry should be fine because the data is built fresh on each call, but I should check that.